The BIOS update tasks no longer line up with the rest of the update pipeline. They log with a mix of severity names (Error, Info, Normal) where the other update tasks are moving to a two-level scheme, Default and Critical. They also mark the command as Running while flashing, where the other tasks use Updating. Nothing gives the BIOS flavours a shared home for their update settings, success flag and progress report. I want the BIOS tasks to build against the current logging and status model and to report progress the same way the other updaters do.

Right now both BIOS tasks log through RuntimeLog.Instance.Log with LogStatus.Error, LogStatus.Info and LogStatus.Normal. The executable-based updater checks the content folder, the updater exe and the certificate subject. The FPT-based one exports SMBIOS, exports and re-imports the LAN MAC, runs the flash tool and checks its trailing output. Just before flashing, the FPT path writes ClientCommandStatus.Running into m_setting.Data.Status and saves it. Both tasks lean on m_setting and UpdateSuccess, and the FPT one assigns UpdateSuccess from UpdateBIOS().

The other updaters are being brought onto one vocabulary. The application upgrade task, the EC task and the UPower task all map their failures to LogStatus.Critical. Their informational messages become LogStatus.Default, whatever the old spelling was, including S_INFORMATION in the EC task. The in-progress state becomes ClientCommandStatus.Updating. The BIOS file is the odd one out, so I follow the same mapping. Every early return on a precondition failure becomes Critical: missing folder, missing exe, wrong signature subject, 32-bit OS, failed SMBIOS or MAC export, and FPT error result. Progress chatter such as args, tool results and "Rebooting system..." becomes Default. The status write before UpdateBIOS() becomes Updating. I still need to check how whatever reads that saved status handles Updating, and whether any stored settings still hold the old value.

The tasks also need a common base that owns the setting and the outcome. I add a small OTask subclass. It holds a protected m_setting, a public settable UpdateSuccess, and a virtual QueryProgress that builds an UpdateProgress with Target set to UpdateType.BIOS. Finish is derived from Status == OTaskStatus.Finish and Success from UpdateSuccess. That needs the valderen.Dravonix.Task and CollectPipe.Model namespaces imported. UpdateValderenBIOSExeTask derives from UpdateOEM_BIOSTask, so that class probably has to sit on top of the new base; I need to confirm its declaration and the FPT task's.

I compute the progress on demand instead of copying the UPower task's pattern. That task keeps a mutable progress field and flips Finish and Success inside UpdateFinished. Deriving Finish from the task status means the report cannot claim completion before the task framework does. Keeping QueryProgress virtual lets a BIOS flavour override it to add message text or a percentage, since the base leaves those fields at their defaults. The setting stays protected so subclasses keep using m_setting directly, and UpdateSuccess stays publicly settable because the FPT path assigns it after flashing.

There are edge cases to keep in mind. Before the task finishes, QueryProgress reports Finish false, and Success false until UpdateSuccess is set, which a caller must not read as a failure. If Run returns early on a precondition, UpdateSuccess is never set, so the report shows failure once the status reaches Finish, which is the right outcome. The FPT path sets Updating only after the SMBIOS and MAC exports succeed. An earlier failure leaves the saved status at whatever it was before, as it does today.

Tests should check several things. A fresh task's QueryProgress returns Target BIOS with Finish and Success both false. After Status reaches Finish with UpdateSuccess true, it reports both true. Each precondition failure logs at Critical and leaves UpdateSuccess false. The saved setting carries Updating at the moment the flash starts.